Several places that look things up in game tables cast their key to int at the call site. Examples are guild mark lookups for the guild leader screen tabs, item master lookups in the day reward effect, and medal grade indexing in the friend list. These casts clutter the code and hide what type the key really is. We want these lookups to take the value as it already is, with no casts, while showing the same icons and items as today.

In the guild leader sequence, both InitializeGuildInfo and InitializeGuildInfoTab2 set the guild mark sprite with Table<GuildMarkTable, GuildMarkProperty>.GetProperty((int)m_GuildInfo.GuildMark).IconName. The same pattern appears when fetching MasterItemsProperty by property.INDEX, and when indexing SeizerMedalTable.MedalList with m_Buddy.SeizerMarkGrade. Each call converts the key to int by hand. That suggests the field types or the GetProperty signature are probably being brought into line elsewhere in the project, so the casts no longer add anything.

I'm dropping the casts rather than adding a helper that wraps the conversion. A helper would still hide the mismatch. Passing the value straight through lets the compiler check that the key type fits. For this to compile, GuildMark, INDEX and SeizerMarkGrade must be int or implicitly convertible to the parameter type, or GetProperty must have a matching overload. I still need to check each field's declared type, because the implicit-conversion case carries a risk. If a field were a wider type such as long, removing the cast would either fail to build or bind to a different overload, though never the string-keyed GetProperty used for InGameMessageTable. That binding must not happen silently.

Behaviour has to stay identical. The same mark icon must show on both tabs, and the comment about MedalList's range still applies, because the grade is used directly as an index. There are probably other cast sites in files I haven't touched that need the same treatment. A test should confirm that known guild mark values resolve to the same IconName as before, and that each in-range medal grade picks the same medal entry.